The two static helpers that show the open-file and save-file dialogs, openDialog and openSaveDialog, create an OpenFileDialog or SaveFileDialog, read the result, and then leave the dialog object for the garbage collector. These are WinForms common dialogs that hold native resources, and the designer can open them many times in one session. Each dialog should be released as soon as the helper returns, on every path: OK, cancel, or an exception. The title, initial folder, filter, selected path and the init-path flag should behave exactly as they do now.

Right now openDialog builds a new OpenFileDialog, sets Title, InitialDirectory and Filter, and calls ShowDialog. On DialogResult.OK it copies FileName into the ref selectedPath, sets PathUtils.isAcquiredInitPath to true and returns true. Otherwise it returns false. openSaveDialog does the same with a SaveFileDialog. Neither one calls Dispose. Both dialog types are IDisposable, so each call leaves a component for finalization, and that adds up in a designer that opens these dialogs repeatedly.

The fix is to wrap the construction in a using block in both helpers. The property setup, the OK branch and the false return all move inside it. The early return true and the final return false then both dispose the dialog. If ShowDialog or a property setter throws, the dialog is disposed as well. I prefer using over an explicit try/finally with Dispose because it keeps the control flow the same and is the usual idiom. Keeping both returns inside the block avoids any code after it. I could merge the two helpers into one generic method over FileDialog, but that goes beyond this task, so I leave the shape alone. I still need to check whether other code in the project creates file dialogs without disposing them. Nearby save-flow code is separately being changed to honour isCancel, but that work is independent.

A test should confirm three things for both helpers. Cancelling returns false and leaves selectedPath and isAcquiredInitPath untouched. Choosing a file returns true, sets selectedPath to the chosen path and sets the flag. The title, initial folder and filter still reach the dialog. Because these are modal UI calls, this is most practically checked by hand or through a UI automation harness.